In the test scene, triggering the gift more than once, or ending it manually before its timer fires, causes errors or cuts the next gift short. The gift should always stay for its full five seconds after the latest start, and stopping it should never fail.

Right now StartGift schedules StopGift with Invoke after 5 seconds but never cancels an earlier schedule. If StartGift runs twice, the first pending invoke fires early and removes the second creature before its time. StopGift also destroys tmpGiftObject.gameObject unconditionally. If StopGift is called directly and the queued invoke fires later, or if no gift was ever spawned, tmpGiftObject is null and the call throws before cloud recognition restarts.

I'll make StartGift cancel any pending StopGift before scheduling a new one, so the five seconds always counts from the latest start. StopGift will cancel its own pending invoke and guard the destroy with a null check. It still clears the field and calls StartCloudReco. Cancelling inside StopGift is better than relying on the null check alone, because a stray invoke should not restart cloud reco a second time. A test should cover a double start, a manual stop followed by the timer, and a stop with no gift present.